The level routines that shuffle the board away and tear it down, sort and levelrelease, are hard to read. Every loop guard and every if-test wraps a simple comparison, such as y <= 15 or a tile value equal to 3, in an explicit conversion call plus extra parentheses, so the actual condition is buried. We want these conditions to read as plain comparisons, matching the cleanup being done in the other level and shadow code. Nothing about the game may change: the same cells, shadows, crystals and star must be animated or removed, in the same order and number.

Today sort walks the 16 by 20 grid with y from 0 through 15 and x from 0 through 19. It rebuilds goal tiles, where the level value is 3, so they sit on top. Then it flies the shadows out for i from 0 through shade, and the crystals for i from 0 through cryst. A crystal image or bank is animated only when Shapes.GetTop for it is above 0. Last it scatters the grid again. levelrelease runs the same grid loop to remove levelshapes, then removes shadow and crystal shapes over the same inclusive ranges, and finally calls Shapes.Remove on star for i from 0 through 20. Every one of these guards is written as Primitive.ConvertToBoolean around a double-parenthesised comparison.

Nothing is broken. The problem is readability. The conversion call adds noise to each condition, and in the GetArrayValue tests it buries a lookup that is already nested two deep. The other files touched in the same cleanup drop the same wrapper from simple comparisons and drop explicit Primitive casts on literals. Doing the same here keeps the style of the codebase consistent.

I intend to write each condition as the bare comparison and let the language turn it into a bool. That works only if the result of comparing a Primitive with a number can be used directly as a condition. Either the comparison already yields bool, or Primitive has an implicit conversion to bool that does what ConvertToBoolean does. I still need to look at Primitive to confirm which of these holds. I should also confirm that the implicit path treats every value the same way, for example a non-numeric or empty array entry. The other option is to keep the wrapper and only strip the extra parentheses. That would leave most of the clutter in place, so I prefer the bare form, provided the conversion matches.

The scope stays narrow: only single comparisons lose the wrapper. The compound neighbour checks elsewhere that combine tests with op_And still call ConvertToBoolean, and I leave conditions of that kind alone. That logic is more involved, and an implicit conversion there is less obviously equivalent. Bounds stay exactly as they are. The inclusive <= on shade and cryst matches the comment that they are last indices rather than counts. I also keep the > 0 test on crystal tops, and the 21 removals of the same star, of which only the first has an effect. The increment lines and loop bodies stay the same.

Edge cases worth keeping in mind are the GetArrayValue comparisons, because a cell may hold something other than a number. One example is a space, which the shadow code checks for explicitly. Whatever the current conversion does for a non-numeric value compared against 3, the new condition must give the same result. A shape that has already been removed or never existed may also return an odd top value from GetTop. The test of that against 0 must keep its present outcome.

A check should pin down observable behaviour. On a known level, sort should rebuild exactly the cells whose value is 3, and animate the same set of shadows and the crystals whose top is above 0. levelrelease should remove every grid shape, every shadow from 0 through shade and every crystal from 0 through cryst, leaving no shapes behind. Running both routines before and after the cleanup should produce the same sequence of Shapes calls.